A text size of 0.5 in a numeric text box turns into 1 the next time the box validates. The designers set DecimalPlaces on these boxes and then assign an integer NumberFormat afterwards, and the later assignment wins. Fractional values like this must keep their decimals.

Right now the NumberFormat setter overwrites _numberFormat unconditionally. The designer code probably sets DecimalPlaces first and then assigns an integer format, so the integer format replaces whatever DecimalPlaces arranged. When the box re-formats its text with that format, 0.5 rounds to 1 and the fraction is lost. IntValue also formats with _numberFormat, and its doc comment already points out that the int cast truncates.

I could edit every designer file to drop the NumberFormat assignment or reorder it. That is fragile, because the designer regenerates these files and may put the old order back. I'd rather guard the setter itself: it ignores the assignment once _decimalPlaces is positive, and keeps today's behaviour when it is zero or below. One consequence is that a caller can no longer change the format after setting positive places. I'll state that in the doc comment so it doesn't look like a silent bug. I still need to check that DecimalPlaces sets a format that matches its places, and whether any caller relies on changing the format afterwards. A test should set DecimalPlaces to 1, then assign an integer format, enter 0.5, validate, and expect 0.5 to stay. A second case with DecimalPlaces at 0 should confirm the assigned format still applies.